In the tray manager's main form, the field that holds the notify icon's context menu is named MenuStrip. That name is the same as a WinForms type, so inside the form class the field can hide the type and make the code confusing to read. It also breaks the lower-case naming that the other fields use, such as notifyIcon and miQuit. The field should get a clear, conventional name that describes what it is. Nothing should change at runtime: the tray icon keeps the same right-click menu, with the same items in the same order.

Right now the designer code creates a ContextMenuStrip, stores it in a private field called MenuStrip, and gives it to notifyIcon.ContextMenuStrip. The items miStartStop, miAutostartToolStripMenuItem, the separators, miVersion and miQuit are added to it in one AddRange call. It gets a Size of 124 by 126 and sits between SuspendLayout and ResumeLayout(false). Its Name property is already "contextMenuStrip1", so the designer's own name for the control and the field name don't match.

The problem is the field name. MenuStrip is the name of a class in System.Windows.Forms. Inside MainForm, an unqualified MenuStrip will probably bind to the field and not to the type, which makes any later code that wants the type awkward. It also reads like a main menu bar when the object is really a context menu for the tray icon. Every other field here is camelCase, so this one stands out.

I'll rename the field to contextMenuStrip. It says what the control is and follows the designer's usual style. I could also change the Name property to match, but I'll leave it as "contextMenuStrip1". Name is only a string, and renaming it could upset resource lookups or designer state for no real gain. A shorter name like "trayMenu" would also work, but contextMenuStrip stays close to what the designer expects. Because the declaration is in this partial class, every use in InitializeComponent has to change together: the constructor call, SuspendLayout, the notifyIcon assignment, AddRange, Name, Size, ResumeLayout and the field declaration. The section comment should change too, so the designer stays consistent. I'm not touching anything else; the items, their order and the size stay exactly as they are.

Beyond this file, I need to check that the code-behind for MainForm doesn't use MenuStrip by name. I expect it uses the individual menu items and not the strip, but a leftover reference would break the build. I should also look at the form's .resx for any metadata keyed by the old field name, such as a designer tray location entry. A stale key there probably won't break anything, but it's worth cleaning up so the designer doesn't complain.

For checking, the main thing is that the project still compiles, which proves no references were missed. Then I'd confirm by hand, or with a small UI test if one exists, that right-clicking the tray icon still shows the same seven entries in the same order, and that start/stop and quit still work. The form should also open in the Visual Studio designer without errors after the rename.